The wheel-spin tier lookup in WheelManager works, but its local names say the opposite of what they hold. The list of spin times that are still inside the window is called inValidTimes, and the window length in seconds is called totalHours. Anyone reading or changing the tier logic is likely to misread which times are kept and what unit the window is in. I want the names to match what the values are, with no change in behaviour or in the saved "WheelSpins" data.

The method reads the "WheelSpins" user pref as a JSON list of spin times stored as strings, converts it to a List<string>, and computes a window of WheelTiers.Keys.Count times SpinWaitTime. The comment gives an example of 3 tiers and 36000, making 108000 seconds. It subtracts that window from TotalSecondsFromBaseDate to get previousTime. It keeps every time whose parsed value is greater than or equal to previousTime, and it picks the tier "Tier" plus the kept count, clamped between 0 and the tier count minus one. It then appends the current time and saves the kept list back. The problem is naming only. The kept entries are the valid, unexpired ones, yet they sit in inValidTimes, which contradicts the comment "We keep the times that are valid". The window is a count of seconds but is called totalHours.

I am renaming instead of restructuring, for example by moving the filtering into a helper, because the logic is correct and a rename keeps the risk close to zero. The new names are savedTimes for the deserialized list, windowSeconds for the span, and validTimes for the kept entries. These are all locals, so nothing outside the method can depend on them. The pref key, the JSON format, the comparison and the clamp stay exactly the same. That means existing saved data reads the same way.

A test should pin down the behaviour, not the names. With N tiers, saved times at or after previousTime count toward the tier and older ones are dropped. A time exactly at previousTime counts. The tier index clamps to the highest tier. The saved list afterwards holds the kept times plus the current time.